When photos are imported into a gallery, whether through the Flickr or Facebook social import or the other bulk import paths, the images land in the gallery, but their thumbnails, medium versions and viewer thumbnails are not generated from the photo that was just saved. Each imported photo should get its thumbnail set from its own stored file, kept in the gallery's folder, so imported images display correctly.

In both import loops of this file, the code saves the downloaded photo as fileToSave and inserts a media row with that file name to get newImageId. It then calls ImageCreation.GenerateAllThumbsForImage, but passes lblFileName.Text as the source file. That label belongs to the single-upload form and has nothing to do with the photo being imported. Thumbnail generation therefore works from the wrong name, or from an empty one, so the medium, small and big_thumb outputs do not match the imported image. The fix is to pass fileToSave, the same value stored in the media row. That keeps each photo's thumbnails tied to its own file. I don't want to derive the name from the database row instead, because fileToSave is already at hand.

The sibling import code has the same mistake, passing lblFileName.Text where newFileName should go, and I fix it in the same way. That file also needs its gallery folder to include PathConsts.GalleriesDefaultFolder. A test should import from both Flickr and Facebook and then check, for each media row, that the file, the ThumbUrl and the viewer thumb path all exist under the gallery's folder. It should also check that the titles come through as expected.